The render-tree code in the ZeroAdmin admin page has explicit casts on values passed as component parameters: a nullable cast on the MudStack alignment, nullable bool casts on the column flags, and an enumerable cast on the data grid's items. They add noise and make the builder code harder to read. They should go, matching the same cleanup in the other pages, while every parameter keeps its current value.

In ZeroAdmin, each AddComponentParameter call takes its value as object, so a cast only sets the static type of the expression before boxing. Boxing a nullable that has a value gives the same boxed object as boxing the plain value. So casting AlignItems.Center to AlignItems?, or false to bool?, changes nothing at runtime. Blazor assigns the parameter by name through reflection, and the boxed AlignItems or bool still fits a nullable property on MudStack or PropertyColumn. So I can drop the casts on "AlignItems", "Sortable" and "Filterable" without changing behaviour, and the other pages get the same treatment.

The "Items" argument needs more care. The cast binds tighter than ??, so today it applies only to _existingAssemblies?.TempImport. Without it, the ?? expression must find a common type between TempImport's declared type and AssemblyDto[]. That works if TempImport is, for example, IEnumerable<AssemblyDto> or IReadOnlyList<AssemblyDto>, but it may fail to compile for a concrete collection like List<AssemblyDto>. TempImport's type still needs checking. Either way the same instance reaches the grid, and when _existingAssemblies is null the grid still gets an empty array. A test should render ZeroAdmin with and without loaded assemblies. It should check that the grid shows the rows, or is empty without failing, and that the columns keep sorting and filtering turned off.